The class that holds the schematic bitmaps is called SyrolorFilter. The name is unclear and says nothing about what the class contains. It should carry a name that reads as the schematic image store, so the designer code and the tests say what they mean.

Right now the form designer sets picSchematic.Image to SyrolorFilter.template and InitialImage to SyrolorFilter._default. The EverySchematicBitmapLoads test looks up the type by the string "uRAM_Calculator.SyrolorFilter". It collects the static non-public Bitmap properties and expects 29 of them. The class name is unclear, and anyone reading the form code or the test cannot tell it is the resource holder for schematic images. I am renaming it to SchematicImages and keeping the namespace. I am also keeping the property names as they are, such as template and _default, so the designer references only change their prefix.

The test finds the class by a string, so the compiler will not catch a missed rename there. I update the GetType string to "uRAM_Calculator.SchematicImages" and rename the local variable to images. Without that, GetType returns null and the test fails with a null reference instead of a clear message. The count of 29 and the check that every bitmap loads should stay the same. That way the test confirms the rename kept every property. The .resx and generated designer file probably need the matching rename too, and I still need to check what else refers to the old name.